In the PDF viewer, dragging or clicking the vertical scroll bar does nothing: the page shown never changes. The scroll bar's tooltip also never shows which page is displayed. Scrolling should move to the chosen page, and the tooltip should read the current page, such as "Page 2 of 3".

VScrollBar1_Scroll already does the right work. It stores CurrentPageNumber into LastPageNumber, sets CurrentPageNumber from VScrollBar1.Value, and calls DisplayCurrentPage. QSSNETPDFView1_PageChange sets the tooltip on VScrollBar1 to the PageInfo text. But neither sub has a Handles clause, so nothing ever calls them. Probably they were wired in the designer at one point and the link was dropped. The fix is to add Handles VScrollBar1.Scroll and Handles QSSNETPDFView1.PageChange. I prefer this to AddHandler in the form's load code because it matches VB's usual declarative style. It also cannot attach the same handler twice. It does depend on both controls being declared WithEvents, and I should check that they are.

Tests should show that keyboard page moves update the tooltip text, since PageChange is raised by the view. They should also show that raising Scroll with a new Value displays that page and records the previous page as LastPageNumber.